The ball-clicking script and several menu and tutorial scripts are hard to read and maintain. They fetch components through type-based lookups followed by explicit casts. They also change a sprite's alpha or a switch knob's x position through chained assignments into throwaway local variables that are never read. Anyone editing the powerup timing or the switch visuals has to untangle this noise first. The wanted outcome is that these spots read as plain, idiomatic Unity code. Sounds, scores, sprite transparency, knob positions and saved preferences must keep behaving exactly as they do now.

In clkingontheball, the click handler plays a sound on either `reds` or `others`. It does this by calling `GetComponent(typeof(AudioSource))` and casting the result. The three powerup coroutines change sprite transparency on `powerup3.go1`, `go2` and `go3` in a roundabout way. Each one reads the renderer's `color` and sets `color.a` through a chained assignment that also writes into an unused `num2` or `num4`. It then assigns the colour back through another chain that fills an unused `color2` or `color4`. The net effect is only this: copy the colour, change its alpha, write it back. The extra locals and casts hide that.

The need is readability, not a bug fix. The odd shape makes it easy to mistake the extra locals for meaningful state. It also makes the powerup code, which is timing-sensitive, harder to adjust safely. I want each of these sites to read as the usual Unity read-modify-write.

I'll switch to the generic `GetComponent<AudioSource>()` and `GetComponent<SpriteRenderer>()`, and drop the dead chained locals. I considered caching the renderers in fields set in `Start`. That would change when the lookup happens and add new members to the class. It is a bigger step than a behaviour-neutral cleanup. I also keep the read-modify-write on a local `Color`. `Color` is a struct, so I can't set `.color.a` directly on the renderer; the copy has to be written back. The existing `num`/`num3` locals holding 1 or 0.39 can stay, since they read fine. In the coroutines that use `int num = 1`, assigning it to `color.a` still converts implicitly to float 1.0. I'm not touching the `RuntimeServices.op_Addition` print call or any of the score and heart logic in this pass.

On edge cases, the generic and non-generic lookups return the same component. When the component is missing, both forms end in a null reference on `.Play()` or `.color`. The cast of a null result didn't fail earlier, so failure behaviour doesn't shift. The ordering inside the coroutines around `yield return new WaitForSeconds` stays the same, as do the flags `puRunning`, `p2Running`, `p3Running` and the `frezetime`, `clicked` and `addedTime` resets. I need to make sure each write-back still targets the same object it read from: go1, go3 or go2 respectively.

The same pattern appears in other scripts, and I'll clean them the same way. Switcherreset, SwitcherGS, Switchtutorial and SwitcherGM set the button colour with casts. They move the knob's x position with chained assignments into unused `num`/`vector` locals; those become a plain `position.x = x` and a write-back of `position`. TutScreen2 restores alpha on go1, go2 and go3 in the same style. The knob coordinates and colour values must stay identical. The PlayerPrefs keys and the values written to them must stay identical too. Other scripts probably share the pattern and still need a look.

For verification, a test or manual check should pin down the following. After each powerup coroutine finishes, the affected sprite's alpha is back at 0.39. While the freeze and time powerups run, their sprite's alpha is 1. Clicking a red ball or another ball plays the matching AudioSource. Toggling each switcher still moves the knob to 4.91 or 6.52 (6.52 or 4.86 for Switcherreset). The toggle should also set the grey or red colour and persist the same preference value as before.